The Spanish error message for a failed API call, "Hubo un incoveniente accesando a la información.", is typed out again in every page's HttpRequestException handler. The data-layer and lost-connection messages thrown by the services are repeated in the same way. Each user-facing error message should be defined once, so wording fixes and translations touch a single place and every screen shows exactly the same text.

In this page, each catch for System.Net.Http.HttpRequestException calls DisplayAlert with the title "Error", the literal "Hubo un incoveniente accesando a la información.", and "OK". It does this in five places. Some of those handlers first call TurnOnOff(false), and one also clears lstSchedule.IsRefreshing. The other pages repeat the same literal, and the services repeat two more: "Hubo un incoveniente en el acceso a la información." when the result is not "OK", and "Se ha perdido la conexión a internet, verifique e intente de nuevo." for WebException or SocketException failures. The misspelling "incoveniente" is copied everywhere, so fixing it today means a search-and-replace across the project.

I'll move these messages into a shared static class, AppConstants, with ERR_API_CALL, ERR_DATA_LAYER and ERR_WEB, and reference them from every handler. A .resx resource file would be the fuller answer for localization, but it is heavier than this need. Constants keep the call sites almost unchanged. In this file only the message argument changes. The alert title, the "OK" button, the TurnOnOff calls, the IsRefreshing handling and the generic Exception handlers that follow all stay as they are. The other pages and the services need the same swap. Every remaining copy of the literals should still be searched for, and AppConstants has to be reachable from the WellaTor and WellaTor.Services namespaces. A test should check that a failing HttpRequestException path shows exactly ERR_API_CALL, and that the services throw ERR_DATA_LAYER or ERR_WEB as their Exception message.